Calling GetHashCode on an InpBillDetailId whose PatientId has not been set yet throws a NullReferenceException. The same happens across the other composite-id classes in ModelMapping. Hashing should work on a freshly built id, so these objects can be placed in hashed collections or compared before every key part is assigned.

InpBillDetailId.GetHashCode multiplies 57 by 27 and by each part's hash in turn: _itemno, then _patientid, then _visitid. The decimal parts default to 0 and never throw. _patientid is null after the parameterless constructor, and calling GetHashCode on it throws. The doc comments on the constructor and on GetHashCode both warn about this. Equals, at least in the MEDREC class, already compares PatientId with ==, so null is accepted there. That leaves hashing as the only place that breaks.

My fix is to treat a null PatientId as hashing to 0, inline. I'm not requiring callers to set it first. Because the scheme is a product, a 0 part already turns the whole result into 0. A null id will therefore just land in the 0 bucket alongside other zeroed ids, which is acceptable for correctness. I'll apply the same guard to every nullable string part in the sibling id classes, including FeeType and DiagnosisType. The comments that say "throws" also have to go. A test should confirm that a new InpBillDetailId hashes to 0 without throwing, and that two equal ids still hash the same.